The verbs passed to MethodException across the business components do not agree. The same kind of operation is labelled in different ways. An update may be Update or BCUpdate. A lookup may be Select, Count, FIND_MULTIPLE_DATA or ReportRead. A general operation may be Process, Check, CustomFunction or ReportOutput. This makes exception reporting inconsistent and leaves the verb list hard to maintain. Every business component should describe its methods with one small, uniform set of verbs: create, modify, find, execute and other. The same kind of operation should then be reported the same way everywhere.

In this company business component, each public method has a MethodException attribute that pairs an ExceptionVerbType with an ErrCode built from a MethodCode_ constant plus ExpErrCode. The verbs used here are Update for the two Modify overloads and for ClearPreviousAreaSetting, Process for GetLegacyDatabases and SynchronizeAllCaches, Check for IsAllCachesSynchronized, and Count for GetTableCount. The sibling components use yet more names: FIND_MULTIPLE_DATA, Select, CustomFunction, ReportOutput, ReportRead, BCCreate and BCUpdate. The verb set has probably grown one name at a time, so nobody can say which name fits a given method.

The aim is to settle on Create, Modify, Find, Execute and Other and to move every attribute onto them. For this file the mapping is mostly direct. Update becomes Modify, which also lines up with the MethodCode_Modify constants the two Modify overloads already use. Process becomes Execute, because fetching the legacy database list and synchronizing caches are actions run on demand. Count becomes Find, since GetTableCount only reads. Check is the one I had to weigh. IsAllCachesSynchronized is a boolean query, so Find would also be defensible. I choose Other because that matches how the other components treat check-style and ID-list helpers; CustomFunction goes to Other there too. Whichever I pick, I apply it the same way in every file.

I could instead keep the old names as aliases alongside the new ones. That leaves the inconsistency in place and lets new code drift straight back. Renaming the enum members and fixing every call site makes the compiler enforce the smaller set. So the ExceptionVerbType definition itself has to change, and every business component that uses the old names must be updated together. Some of those files are outside this one, and I still need to search the whole project for any remaining old member names. Nothing else on these methods changes. The ErrCode expressions and the TransactionSupport modes stay as they are, so only the verb category reported with an exception differs.

One edge case is anything that reads the verb at runtime. The exception handler, logging, or message resources may switch on the verb value or turn its name into text. If message text or resource keys are based on the old member names, they need matching entries for the new ones. If any code relies on the numeric enum values, I have to check that the new members don't shift the meaning of values already stored or logged. Both of these still need a look.

The other edge case is naming overlap. OperationLogEntry uses OperationLogType.Modify and OperationLogType.Create, and these are separate from ExceptionVerbType. I leave them alone, but it is convenient that the new verb names now read the same as those.

A test should check, for each business component method, that its MethodException verb is one of the five allowed values. A reflection-based test over the component assemblies would do this and catch any leftover or newly added off-list verb. It is also worth a test that throws inside a Modify method and an Execute method and checks that the reported verb and error code come out as expected. That confirms the handler copes with the renamed members.